Player sync breaks on machines whose regional settings use a comma as the decimal separator. The networked character state (pose, movement input, aim and arm angles, nav targets, dropped weapon positions) is sent as comma-separated text. On such a machine a value like 1.5 is written as "1,5", which adds fields, so the receiving side reads the wrong values or throws. Two peers with different locales also disagree even when the field count is right. Sync should work the same whatever locale the host or the clients run under.

Today every sync string in this class is built by plain string concatenation of floats, such as the default pose string that starts with 1000, and the move string of vertical, horizontal and jump. Concatenation formats with the current culture. The hooks that read the strings back split on ',' and call float.Parse without a provider, so they also read with the current culture. The comment above the default pose string already notes the risk: both ends must agree on the decimal separator, or the comma split gives extra fields. In a comma-decimal locale, the nine-field pose string becomes something like fifteen pieces. strs[1] through strs[6] then hold half-numbers, and the int.Parse of strs[7] and strs[8] reads the wrong fields. The 36-field string three parse is hit worst, because it indexes up to strs[35].

The fix I want pins the wire format to one culture on both sides. I will format each float with CultureInfo.InvariantCulture and parse each float with the same culture. I am choosing this over the two options the code seems to suggest. The first is to set the thread or process culture globally at startup. That would also change how numbers appear in any UI, and it depends on startup order on every peer. The second is to switch the field separator to something else, like the ';' the weapon list string already uses. That only hides the field-count symptom. A locale mismatch between peers would still misread "1,5" against "1.5". Making the culture explicit at each format and parse site keeps the wire format the same for any locale.

The writers and readers must change together, or a peer that writes invariant text could still meet one that reads with its own culture. In this class that means the default pose string, the move string s2, and the parse methods for strings one, two and three. Outside it, several pieces need the same treatment. GetSyncString1 and the constructor that reads pose fields 1 to 6 need it. So does the writer of string three, which emits the arm euler angles, and the nav string "isM,x,y,z" with its parser. The dropped-weapon list that uses ';' as separator needs it too, since a locale mismatch breaks it even without extra fields. I will also update the comments that currently say the floats follow the current culture.

Some edge cases are worth checking. Invariant ToString can produce exponent notation for tiny values, such as small input axes or near-zero rotations. float.Parse with the invariant culture and its default number styles accepts the exponent, so the round trip holds. Negative positions keep a plain leading '-' in the invariant culture. The bool fields use bool.ToString and bool.Parse, which do not depend on culture. I am leaving the int fields (hp, weapon and throw ids) and the byte fields as they are. The move string is still assigned only when it differs from the last value, so it stays worth sending only on change.

For compatibility, peers on comma locales must all run the updated build. An old build cannot talk correctly to a new one on a comma locale. Across dot-decimal locales the output text probably does not change, because the invariant format should match what concatenation produced before.

A test should set the current culture to a comma-decimal one, for example de-DE. It should then build the pose string from values with fractions and negatives, split it, and assert exactly nine fields. The floats should round-trip through the parse path. The same check should cover the move string's three fields and the 36-field string three. Another case should write under one culture and read under another, and assert that the values match.